In the vertex-editing code of the CellSelect functions, the local variables for the current sub-geometry and its working coordinate list are named in a cryptic, abbreviated way. They should have clear, descriptive names so the midpoint-insertion logic is easier to read and maintain, with behaviour left exactly as it is.

Inside the loop over `_featureSet.Features[0].BasicGeometry.NumGeometries`, the code takes each part with `GetBasicGeometryN(shp)` and stores it as `bgmtry`. Further down, where a midpoint is inserted, it copies `bgmtry.Coordinates` into a list called `tmpList`, inserts `v` at `i + 1`, and builds a new `LineString`. The names `bgmtry` and `tmpList` tell a reader nothing. I'll rename them to `geometry` and `coordinates`, which say what they hold. Since `geometry` is a plain local, it shouldn't clash with anything, but I'll check that no other variable or member in that scope uses `geometry` or `coordinates`.

This is a rename only. The insertion index, the `_dragCoord = v` assignment and the replacement of the feature's geometry stay the same. The existing comment already describes the inserted coordinate and doesn't mention either old name, so it needs no edit. Both variables are used only locally in this block, so nothing else has to change. Existing tests for midpoint insertion and dragging should pass unchanged, which is the check that behaviour is preserved.